The wrapper classes free their native objects but keep the old pointer in nativeHandle afterward. A second dispose or finalizer pass can then free the same native memory again, or touch freed memory. After release, each wrapper should look empty, and a repeat release should do nothing.

Right now the map and iterator wrappers have DeleteNativeHandle methods that call Module1.ixi or Module1.iym on nativeHandle with no check at all. The other release paths call Module1.ivs(handle, 1u) only when the handle is non-null, but they never clear the field. So if Dispose runs twice, or the finalizer runs after an explicit Dispose, the same stale pointer reaches the native deleter again. That is a double free. I could add a separate "disposed" flag to each class. Clearing nativeHandle is simpler, though: the existing null checks then serve as the guard, and any later reads see null rather than a dangling address.

In this file, I add an early return on null to both DeleteNativeHandle methods, and I set nativeHandle to null after each native delete call. The same one-line reset has to go into every other wrapper's release path, whatever deleter it uses (opn, ops, iwv, msi, mte, pbi, the Plate deleting functions, and the rest). I keep the code that captures the deleter's return value as it is. A test should dispose a wrapper twice, and dispose it and then finalize it, and confirm the native deleter runs exactly once.